Callers of ContainerUtils.DictionaryAdd have to write the helper name and pass the dictionary as the first argument, which reads clumsily at each add-or-replace site. It should be possible to call it directly on a Dictionary instance, while existing static calls keep compiling and behaving the same.

Right now ContainerUtils is a plain non-static class, and DictionaryAdd is a static generic method that takes the Dictionary as its first parameter. It checks whether the dictionary is null, then sets dict[key] = value and adds the key when it is missing. C# only lets an extension method live in a non-generic static class, so putting this on the first parameter means the class has to become static as well. Adding a separate extension wrapper would duplicate the logic, so I'd rather change the existing method.

Marking the class static is a breaking change if anything creates a ContainerUtils or inherits from it. I probably expect neither, since the class seems to hold only static helpers, but I still need to search the project. The other members I haven't reviewed, such as the self-modifying dictionaries and the lazy cached value, may be instance members that a static class cannot hold, so those need a look too. Existing calls like ContainerUtils.DictionaryAdd(d, k, v) still compile. I also need to check for an instance method named DictionaryAdd on any Dictionary subclass, because an instance method would win over the extension. The doc comment should mention that the method can also be used as an extension. A test should cover three cases called in extension form: adding a new key, overwriting an existing key, and a null dictionary, which should behave exactly as the static form does.